The DMR extension forms and modules each check whether extended functions are on by reading ExtConfigModule.ExtensionEnabled. That check should come from one shared gate instead. Then every extension page, and every refresh from the mirror, follows the same notion of "extended functions enabled". Behaviour when the gate is off must stay the same: the page exits early.

In this file, OnFormActivated and RefreshFromMirror both return at once when ExtConfigModule.ExtensionEnabled is False. If that passes, they also return when DmrSmIsLoaded is False. Otherwise they call FetchDmrSmCfgConfig. The same ExtensionEnabled guard sits at the top of the Load handlers and the refresh routines across the other DMR pages: SelCall, WirelessCopy, RadioIdList, ScanList, RwPsd, DigAlarm, VoiceEnc, DtmfEnc and DtmfDec. The decision "is the extension active" should live in one place, ModeGate.ExtFuncEnabled, and these call sites should read it rather than the config module's flag. So I swap the condition only. The early exit and the load-state check after it stay in the same order.

I have to check that ModeGate.ExtFuncEnabled exists and gives the same result the old flag did in the cases these forms rely on. I also need to search for any ExtConfigModule.ExtensionEnabled reads that are still left. A test should confirm two things. With the gate off, OnFormActivated and RefreshFromMirror do not call FetchDmrSmCfgConfig. With the gate on and DmrSmIsLoaded True, they do.